The GlobalInfra delete cmdlets, such as the one that removes a group discovery profile binding, run without asking for confirmation. Their SuppressShouldProcess override always returns true. Destructive deletes should go through the normal ShouldProcess confirmation again, so users aren't surprised by silent removals.

Right now SuppressShouldProcess for GlobalInfraDeleteGroupDiscoveryProfileBinding is the comparison of "get" with "DELETE", OR-ed with true. The comparison is always false, so the trailing "|| true" fixes the result at true. The doc comment even says that changing the expression changes how the base class handles confirmation. I'm assuming the base class skips ShouldProcess when this flag is true, so the delete never prompts. Some sibling cmdlets have comments saying ConfirmImpact is High, and that still doesn't help.

The smallest fix is to drop the OR and keep the method comparison. The property then evaluates to false, and confirmation runs normally. I'm not hard-coding false, because keeping the comparison leaves the shape consistent with the other generated cmdlets. The old comments describing "always true" become wrong, so I'm removing them. The same pattern exists across many sibling delete cmdlets (group, IP discovery profile, segment bindings, route maps, and others). Each needs the same edit, including the variant that compares "DELETE" with "GET". A test should check that SuppressShouldProcess is false and that -WhatIf and -Confirm behave as expected.